The classroom rules test that samples student dialogue-bubble delays is now unreliable. The delay also depends on how long the last shown bubble still has left on screen, so earlier steps in the test leak into it. The test should check the 3–8 range deterministically again.

The test calls the private GenNewDiaPopDelay on the student's StudentDiaPop 200 times and checks the results against the config's RandTimeMin and RandTimeMax, 3 and 8. The delay is now also extended by half the remaining time on the last shown bubble, probably tracked through DialoguePop._LastShownPop. Earlier in the test a bubble may still be showing, so that extra time makes the samples depend on whatever happened before. It also depends on frame timing.

I'd rather not loosen the asserted bounds, because that would hide regressions. Instead I stop the last shown pop first, using a null-conditional call since there may be none. With it stopped, the added term should be zero. I also seed Random with InitState(1) so the 200 samples are reproducible. I need to check that Stop really leaves no remaining time. The assertions still pin the base range.